ModeDailogPage contains small bits of redundant code that add noise without changing behaviour. The star bonus setup loop and the remaining-time calculation should read more directly. Star labels, icons and counts, and the returned remaining time, must stay exactly as they are.

The loop that fills bonusInfo first writes default(BonusInfo) into each slot and then assigns targetScore, icon and num. Those field writes go straight into the array element, so BonusInfo must be a value type. A reference type's default is null and would fail at the next line. Array elements of a struct type already start as default, so the explicit reset probably does nothing, as long as the array is freshly allocated before this loop rather than reused. I still need to confirm where bonusInfo is created. If it can be reused, any field the loop does not assign could keep a stale value.

In the time method, surplusTime is only a temporary that gets returned immediately. Returning modeLimit - (curTime - lastPlaydDate) directly gives the same value. A check should confirm the star widgets still bind in reverse order, with star{Length} at index 0, and that the remaining time is unchanged.